In the PIT-11 builder, employment payouts that use 50% deductible costs are not reported apart from ordinary costs. All of a payout's costs go into the regular employment costs. The 50% revenue and costs should be shown separately, so the declaration's KUP 50% fields are filled correctly.

Today, for each employment payout in this branch, the builder adds payout.Costs to EmploymentIncome.Costs whole. It also subtracts Revenue50DeductibleExpenses from the value when building ExemptIncome, so the 50% portion is already known here. The costs side, though, never separates Costs50DeductibleExpenses. The result is that the 50% costs are mixed into the ordinary costs, and nothing feeds the KUP 50 amounts. I want to split it. The regular Costs get payout.Costs minus Costs50DeductibleExpenses, and the 50% revenue and costs go into RevenueKup50 and CostsKup50 on EmploymentIncome. Those two properties must exist on the income model, and whatever maps it to the form probably needs a look.

A split keeps the overall cost total the same, because the parts still add up to payout.Costs. A separate pass would not, and it would repeat the per-payout loop. A payout with zero 50% amounts should behave exactly as before. A test should check a mixed payout: Costs drop by the 50% share, CostsKup50 holds that share, and RevenueKup50 holds Revenue50DeductibleExpenses. Tax accumulation is unchanged.